The CCMS approval users form decides what to show from the centre's type, but it compares that type against a separate type-of-care enumeration. Occasional care is even matched against an entry called OSHC20. Nothing guarantees those values line up with the centre type the rest of the application stores. A centre could therefore get the wrong type-of-care entry and approval ID, or none at all. The form should recognise long day care, occasional, preschool and OSHC centres using the same centre-type values as the other CCMS and fee screens, so every screen treats a given centre the same way.

Right now the load code switches on clsCentreDetails.CentreType, but its cases are members of modCCBApprovalEnums.enmTypeOfCare: LDC, OSHC20, PS and OSHC25. The later check that decides whether to set cmbTypeOfCare.SelectedIndex = 0 also compares against enmTypeOfCare.OSHC25. A type-of-care enum is a different concept from a type of centre, and the mapping is already odd, because the branch that adds "OCC" and reads ServiceCCBApprovalIDOCC is keyed on OSHC20. Whether a centre lands in the right branch depends on numeric values happening to coincide. If they do not, an occasional or OSHC centre either picks up the wrong approval ID or gets OSHC treatment it should not have. That treatment is the cleared combo with a blank first entry, and skipping SelectedIndex = 0.

The sibling screens are moving to the same TypeOfCentre enumeration. frmCCMSApprovalCentre used Enums.AdapterType, frmUserAllocation used CentreTypes, and FeeGenerator used LDC/BSC/FDC names. All of them now compare against TypeOfCentre.LongDayCare, Occasional, PreSchool, OSHC and FamilyDayCare. So the fix here is not to correct the enmTypeOfCare values or add a translation table. It is to compare CentreType directly against TypeOfCentre, the one enumeration every screen agrees on. The branch bodies stay as they are: the LDC, OCC and PS branches still add their entry only when the trimmed approval ID is non-blank, and the OSHC branch still clears the combo first. I'll also update the comments that say "OSHC25" so they say "OSHC". Those comments explain that only OSHC offers several types of care, why other centres have their entry selected, and the "KM_ _" prefix of the generated authorised-person key.

For edge cases, the OSHC path must still skip the SelectedIndex assignment. Otherwise selecting the blank entry would fire SelectedIndexChanged and set an approval ID from empty text. That behaviour now depends on the TypeOfCentre.OSHC comparison. TypeOfCentre also has FamilyDayCare, which this form has no case for. How the form behaves for such a centre needs a separate look, but I'm not changing it here. I should also check any other places in this form, such as the SelectedIndexChanged handler, that probably still compare against enmTypeOfCare, and whether the enmTypeOfCare module is still used anywhere once this is done.

A test should cover each TypeOfCentre value: the combo items and txtCCBApprovalID for long day care, occasional and preschool centres, with and without a blank approval ID. For an OSHC centre it should check that the combo starts with its blank entry and that no index is preselected. It should also confirm the generated key when AuthorisedPersonnelID is "0".